The two tutorial tests in JobTests fail whenever the game's welcome text changes, for example if the game name or wording is updated. They should check only that the tutorial welcome screen appears after tapping Start, not the exact full title text.

Right now the first-run test and the test that checks p_tHasDoneTutorial is empty both tap Start and then assert that game.screen contains the full line "Tutorial: Welcome to Scramble 7!". That ties the tests to the exact welcome copy, which probably changes in other files alongside this work. What these tests need to prove is that tapping Start on a fresh run enters the tutorial, not what the game is called.

I'll shorten both assertions to the prefix "Tutorial: Welcome to". That keeps the check that the tutorial opens with its welcome step and drops the title. Matching only "Tutorial:" would be looser and could also match later tutorial steps. Copying the new title into the tests would just move the same fragility. The other checks stay as they are: the first test still compares Grid with Solved, and the second still expects "Logo\nButtons: Start, Reset" before the tap. I should look for any other tests that assert on the full welcome string.